The procedural icon's vertical gradient assumes a fixed 64-pixel canvas instead of following the icon size. If the icon size changes, the shading no longer runs from 0.6× tint at the bottom to near 1.3× at the top. It should scale with the canvas.

When the canvas is filled, each pixel's colour is a Color.Lerp between tile * 0.6f and tile * 1.3f. The factor is y / 64f, while the rest of the loop indexes with IconSize (canvas[y * IconSize + x]). At a size of 64 the two agree and the top row gets 63/64. At any other size they don't. On a larger canvas the factor passes 1, and Color.Lerp probably clamps it, so the top rows flatten at 1.3×. On a smaller canvas the top never gets near 1.3×.

Dividing by IconSize, cast to float so the division isn't integer, keeps the ramp proportional whatever the size. It also makes the ramp behave exactly as before if IconSize is 64, which I still need to confirm. The rim test uses x < 2, x > 61, y < 2 and y > 61, and the radius limits 9.5f and 7.5f also look tied to one canvas size. Those probably need a separate look. A test should check that the bottom row gets the 0.6× colour and the top row gets lerp factor (IconSize−1)/IconSize. If IconSize is 64, it should also check that the output matches what the current code produces.